The ribbon code still calls several thin alias methods that only forward to the real implementation, such as a private folder-lookup helper and a lower-case workbook-open alias. The extra layer hides what actually runs and makes the code harder to follow. Callers should use the real methods directly so the indirection can go, with opening and refreshing library workbooks working exactly as before.

In another file, zallaNorDirectory is a private helper whose whole body returns dFFileFunctions.CreateAppDataFolders(). Its name hides that the call creates the application's data folders as well as returning the root. Calling CreateAppDataFolders where sZallaNorRoot is set keeps that side effect and makes it visible, and then the helper and its comment can go. Both library-open paths, the report dialog branch and the workflow-workbook branch, call AddinHost.Addin.AddinActions.openWorkbook. That is probably an alias for OpenWorkbook taking the same three arguments (full path, file name, bool), and I still need to confirm the signature matches. I am leaving the path built as root, directory and file, and the Refresh(true, dFGlobals.CancelRefreshOption) call that follows, exactly as they are.

Other files get the same cleanup. SetRibbonState, StartTimer/StopTimer, GetActionsRange, AppsModelPermissionsSetForCube and ApplicationsModelDataActionSubmit callers switch to the real methods. The dFCube statics and the four-argument openWorkbook on the macro-facing Excel wrapper are deleted. Before I drop them, I need to search for any remaining callers, including macro code that may reach them by name. Beyond a clean build, a test should check that picking a workbook in the library dialog opens the same file and then refreshes.